The privacy masking in office mode, and in the other motion-scrambling privacy modes, loads its reference image only once. After that it keeps comparing every frame against that image, even when the privacy mask is updated with a new ValidFrom. A changed mask, or a newly stored reference picture, is therefore ignored until the object is recreated. The reference should be refreshed whenever the mask's ValidFrom changes.

Right now ApplyPrivacyMasking calls LoadReferenceImage only when ImageReference is null. Once a reference exists, a new privacy mask with a different ValidFrom has no effect. PMvalidFrom is already a field, but it is only assigned in the branch that decodes Frame.PrivacyMask.ReferenceImage. The fallback branch clones and downsizes the current frame and never records ValidFrom. So I'll widen the load condition to also reload when PMvalidFrom differs from Frame.PrivacyMask.ValidFrom.

On its own that condition is not enough. If the fallback branch leaves PMvalidFrom stale, the comparison stays unequal and the reference is rebuilt from the live frame on every call, so every frame would match its own reference. Assigning PMvalidFrom in the fallback branch too makes both paths record the version they loaded. The same pattern appears in the sibling privacy classes, so I'll apply it there as well and update the comments that say the reference loads once or that ValidFrom is recorded only for stored images.

Tests should check three things. A constant ValidFrom triggers no reload. A changed ValidFrom loads the new stored image. With no stored image, the frame-based reference is taken once, not on every frame.